The wall model's member names are too cryptic to work with. Each wall exposes its per-stage data as `S`, its settings as `b` and its groundwater data as `c`. Anyone reading the slope stability column code, the soil spring setup or the water elevation lookups has to remember what each letter means. We want the wall's stage collection, settings and groundwater members to have descriptive names, and every caller updated to match. The goal is code that reads clearly and is easier to maintain, with no change at all to how the analyses compute.

In this part of the slope stability module, each column calculation reaches into `sl.Walls(index).S(ColumnIndex)` for per-stage wall data. When a wall is active in the column, it takes the maximum of the top of the left surface, the first right surface point, `WallTopActive` and `C_elevation_Right` as the head, and uses `WallBottomActive` to decide `IsBelowWall`. For the left and right sides it passes the stage object to `FlowBoundaryHelpers.Water_EL` to find the water surface. It reads `WaveSettings.DesignMethod` to decide whether to use the wave-adjusted water elevation, and it checks `UndrainedAnalysis` against a resource integer to zero out pore-pressure terms. All of these go through the single-letter `S` member.

The problem is readability, not behaviour. `S`, `b` and `c` on the wall object say nothing about what they hold. Elsewhere the same object is used as `Walls(Iw).b` for settings passed to the soil spring setup routines, and `Walls(StageIndex).c` for groundwater data handed to the seismic equilibrium solver. The plan is to rename the members on the wall type to `Stages`, `Settings` and `GroundWater`, and update every access. In this file only the stage accessor appears, so the edits here are purely `.S(` becoming `.Stages(`. The indices stay exactly as they are: `BD` inside the active-wall loop, and `BinaryResources.GetInt(1)` for the water, wave and undrained lookups.

I prefer a straight rename over keeping `S` as an alias property that forwards to `Stages`. An alias would leave two names for one thing, and the cryptic one would linger in new code. Since VB will fail to compile any leftover `.S(` once the member is renamed, the compiler finds every missed reference for me. That makes a full rename low risk. I am also not touching the surrounding expressions: `System.Math.Max` chains, the mixed `And`/`AndAlso` in the two wave checks, and the `If(WallIndex < ..., 1, 0)` form all stay as written, so the logic is byte-for-byte equivalent apart from the member name.

One subtlety is that the member name `S` is short enough that a textual search could also hit unrelated things, such as a local variable or another type's `.S` member. I need to rely on the compiler and on the type of the receiver rather than a blind replace. In particular, `LeftSurface` and `RightSurface` are members of the stage object and must stay as they are, along with the `GetUpperBound(...)` call on `LeftSurface`; only the `.S(` step changes. Similarly, `b` and `c` are common names, so those renames need the same care.

Beyond this file, the other soil spring and slope stability modules need the same update. That covers `ReturnSupportList` arguments, the `EQ_Use`, `EQ_ax` and `EQ_ay` checks, the call to `CALC_EQ_R_MononobeEC8_RT_LINE`, and the calls to `CalculateLEM_WaterPressuresAndVerticalStressesAllStages`, `SetUp_SoilSpringStrengthsDeepEX`, `MODIFY_WALLsprings_Change`, `SetUp_SoilSprings_AtRest` and `Reset_SoilSprings`. Anything that serializes the wall object by member name probably also needs a look. If project files are persisted with member names, renaming could break loading of saved projects, and that would need a mapping.

For testing, the key property is that results are unchanged. I would run a representative project through a slope stability search and a soil spring setup before and after. I would compare factors of safety, the per-column heads and water elevations, and spring stiffnesses exactly. The project should include an active wall, a wave design method above the threshold and an undrained stage, so each renamed access is exercised. A load and save round trip of an existing project file would pin down any serialization dependency.